The headless test scene that wires up prefabs and their manager components leaves several home and question screens wrong, so the UI tests cannot drive them the way the real game behaves. Three things are off. The question menu prefab carries the wrong component. The home screen has no category buttons. The profile score history rows sit under a top-scorer wrap content that should not be there. On top of that, the multiple-choice items are not parented under the multiple-choice container. The scene needs to match the game's layout so that sign-in, asking, paging and answering flows can be exercised end to end.

Right now the prefab-to-type table maps "prefabQuestionMenu" to QuestionMenuManager. The paging and answering tests expect the question menu prefab to act as a menu item, so the table should attach QuestionMenuItemHelper instead. Probably another prefab entry, or the scene itself, already supplies the manager side, which makes the extra manager here wrong rather than merely redundant.

The HomeManager setup already builds the table and the page label and reparents them under goMainMenu. It then fills itemList through Rows with a HomeWrapContent. It does not create any category buttons, yet the game seeds categories that the home screen should show. I want a small helper that makes a child of goMainMenu named after the category id, attaches a MainMenuItemHelper and sets its id, textTitle and textSubtitle. I put the buttons under goMainMenu and not inside the rebuilt question table, so that rebuilding the table for paging does not wipe them out. I seed two categories, "1" as Kuis Bola and "2" as Kuis Berhadiah, and I should check that these ids match the seeded data elsewhere.

For ScoreManager, the itemHelper rows are built with a ScoreWrapContent on top. ProfileMenuManager.UpdateScore uses those rows as a fixed history pool, and a wrap content would recycle and reposition them under it. So I drop the wrap type and keep the ten rows as a plain pool, and I leave a comment explaining why. The SpecialMenuWinners rows keep their wrap content, because that list really is a scrolling winners list.

In the question details setup, the six itemChoice rows are created under their own holder, but that holder is not under goMultipleChoices. Toggling the multiple-choice container therefore never hides or shows the choices. Reparenting the holder, which is the parent of itemChoice[0], under goMultipleChoices fixes that. The tests should pin down a few things. The home page label should read "Halaman 1 / 3" after sign-in, and paging should stop at both ends. Only the fitting number of question rows should be active on the last page. Answering should show the vote percentages, and the pick-answer label should go away. A like should still be set when the question is reopened.